When a table is reported from a table window, its collection section does not lay the table out properly for the printed page. A table wider than the page gets no help: its columns are not carried on into further tables below, so the right-hand columns do not fit. The section's caption also does not reliably appear above the table on each page. Wide tables should break into page-wide pieces, each repeating the row header when one is included. The caption should honour the group header font, alignment and bookmark settings. Tables with no columns should produce nothing.

The collection section already overrides RegenerateSection and forwards progress through ReportSection_ReportProgressUpdated, but it has no GenerateSection of its own. A first-time run from a table window therefore falls through to whatever the base section does. The base probably knows nothing about a table model held in a collection field, about page width, or about wrapping. That is the gap to close: generating the section has to resolve the model and lay it out against the real page.

First I unpack the arguments the same way RegenerateSection does: element id, master report, and an optional measuring delegate. I honour UseGeneratorElementId. When no TableEditorModel is set, I read it from CollectionFieldDefinition, either as a domain field value for the element or as a binding field value. If there is no model, or it has no columns, the section returns false. Next I call LoadDataTable so the rows are read once into BoundDataSet, and I stop if IsCancelled is set after that.

For layout, I measure every column with GetControlWidth in the section font. That font is Tahoma 8.25 unless a valid custom font is chosen. I pass a pixel width of zero when UseColumnWidthInCharacters is on, so the character width decides. The row header, if included, is index 0, and its width comes from the flex-grid model's RowHeaderColumnWidthInCharacters. That cast assumes a flex-grid model whenever IncludeRowHeader is set, which is worth checking for other model types. The usable width is the page width less the indent when indented, less 5.

I then walk the columns and start a new segment when the next column would overflow. I do not split a segment that holds only the row header, so a column wider than the page still lands somewhere rather than looping or leaving empty tables. Every new segment reopens with the row header. Without WrapTable, everything stays in one segment.

Rather than building one oversized XRTable in this class, I let an inner XtraTableReportGenerator over BoundDataSet own one bound table section per segment. Each section gets its column indices, its precomputed widths, and the relevant style flags copied across. Reusing the bound table section keeps cell formatting in one place and stacks the tables naturally. It does mean XtraReportTableBoundSection must accept a column index subset and a ComputedColumnWidths property, and those need checking.

The caption goes into the subreport's group header band. The band is visible only when DisplayGroupHeader is set, and then it is kept together and repeated on every page. It uses the category font and alignment, switches to the group header's custom font and alignment when that is on, and carries a bookmark when UseBookmark is set. The band height follows the caption table.

Tests should use an in-memory table model and run the report through the generic report model with wrapping on. They should check that the preview shows pages and that a PDF export is produced. A table with enough columns to overflow should come out as several stacked tables, each starting with the row header when it is included, with the caption repeated on each page. A model with no columns should generate nothing.